The cache folder for ArtCut is not placed like the rest of the program's data. Its path gets a doubled separator after the drive root, and it probably ends up empty when the program runs under Mono. The cache should sit under ProgramData\ArtCut\Cache on the same root as the working folder, on Windows and under Mono.

Right now the constructor takes Path.GetPathRoot of Environment.SystemDirectory and appends "\\ProgramData\\ArtCut\\Cache\\". GetPathRoot already ends in a backslash ("C:\"), so the path comes out as "C:\\ProgramData...". Under Mono, SystemDirectory is probably empty, so GetPathRoot probably throws. The catch swallows that and leaves _sCachePath empty. JobConfig and the engraver window's _pathWorkingFolder are moving to the root of Environment.GetFolderPath(CommonApplicationData) and appending "ProgramData\\ArtCut\\" with no leading separator. The cache must follow the same rule, or it lives on a different root from the working folder.

So I take the root from CommonApplicationData and drop the leading backslash. I keep the existing try/catch and the Directory.Exists/create step. A quick fix to the separator alone would still break under Mono, where the root is "/". A test should check that the cache path has no doubled separator and shares its root and "ProgramData" prefix with the JobConfig working folder.